The overlay print should show each document once, but the rule that drops rows repeating an earlier key in a report table has no test. If it breaks, repeated rows come back or the wrong rows vanish. I want a check that only one row per key survives, in the original order.

RPTHelper.DeleteRowData takes a DataSet, a table name and a set of key columns. For the overlay print it should remove rows whose key values repeat an earlier row, so each key is printed once. The delete rule probably walks the rows while removing them. That is the usual place for an off-by-one error, or for rows to shift out of order, so it needs a test. I am testing the method directly on a small in-memory DataSet rather than going through the print path. The print path would need a server and a layout, and that would hide what went wrong.

The test builds TF_PSS with PS_NO and PRD_NO. Two rows share PS1 and one has PS2, and the key is PS_NO alone. It checks that two rows remain and that the second one is PS2. That shows the repeat was dropped, a distinct key that comes later was kept, and the order held. Which PS1 row survives is left unasserted here. The other file's formula test is separate.